The stage tests cover enemies, lives and continues, but nothing in them exercises items. No test checks that a knife flies straight, that a drum can be lifted overhead, carried and thrown, or that a grenade explodes and knocks down an enemy caught in the blast. The background boxes also go untested: a thrown box should break and drop what it holds, and a box that is only let go of should release the enemy inside, who can then pick up a weapon and use it. I want one test that plays through all of this, so regressions in item handling are caught.

The test class already drives stages through Play, start.Run, RunUntil, Watch and P(n), and reads shared state through Ref. Items live in Ref.itemRefDt, with use_f, itemTypeNo, itemState, possessorNo, throwerNo, posY and inBoxNo. So the test can find each item by type and then watch those fields, the same way the existing tests watch characters. There are no items near 1P on Stage01-1, though, and no boxes at all, so the scene setup has to place them. I put the knife, drum and grenade up the screen from 1P on Stage01-1 only. The boxes go on Stage03-1, because a box picks its contents from the shared random numbers as a stage starts, and I want Stage01-1 left as it is.

The inputs come from key files in a host/keys folder. I find that folder by walking up from AppContext.BaseDirectory, not by hard-coding a path. items.keys plays Stage01-1 and boxes.keys restarts on Stage03-1 through a fresh Start. The knife check is that once it is moving, posY stays the same after five frames, which pins down the straight flight. For the drum, 1P reaches eam_carryNormal with the drum as possessingItemSNo, eam_carryWalk shows up in the watched states, and then the drum moves with throwerNo 0 and settles back to eis_Stay. For the grenade, it reaches eis_Explosion and Rowper (P(2)) gets ead_fly1_f while the grenade is still exploding, and his stamina falls below 18.

Box contents depend on enemyBoxDt. Its comment says 00 and 19 are empty, so box type 19 has to be changed to hold stage item 19, through ibp_itemNo. The stick placed as item 19 carries inBoxNo 17 and areaNo 1, so the Williams let out of box 18 (also area 1) can pick it up. That Williams gets inItemID 18. The item object also needs two more blank sprites, ten instead of eight, because a bomb's blast shows the tenth one. Without them the explosion would probably index past the array.

The test relies on fixed item numbers 17, 18 and 19. After one frame of play it checks stick.inBoxNo is 17 and P(5).inItemNo is 18, so a setup mistake fails early instead of timing out later. For the boxes, the thrown box reaches eis_Explosion and the stick then drops with inBoxNo below 0. The box that is let go of drops with throwerNo below 0, meaning it was released rather than thrown, and P(5) leaves it. Williams then takes the stick (possessorNo 5, possessingItemSNo 19) and hits 1P, whose stamina falls below 128.

Every wait has a frame limit, so a broken behaviour fails at the step it belongs to and does not hang the test.